Tapping "Sync now" on the Plants home page runs the synchronization, but the page's reload afterwards happens off the UI thread. The home view model then raises property changes such as LastSyncTime from a background thread, which bound views cannot safely handle. Failures during the reload, or during the first-load sync, are not reported to the user at all. After tapping Sync now, the page should reload on the UI thread, and any error while loading should appear as an error notification instead of being lost.

The SynchronizeCommand lambda calls Sync().ContinueWith(s => Load()) and returns at once. ContinueWith runs Load on a thread-pool thread, not on the UI thread. Load then sets UnsynchronizedRegistrationCount, LastSyncTime, ShowRegistrationInfo and IsLoaded from that background thread. Because nothing awaits the task, the surrounding try/catch never sees an exception from Sync or Load. The continuation also runs Load even when Sync has faulted.

I will make the command lambda async and await Sync() and then Load() in turn. Awaiting from the UI thread resumes on the captured context, so Load's property changes are raised on the UI thread, and the existing catch can now see failures. One side effect: if Sync throws, Load no longer runs after it. That ordering seems more correct to me than reloading on top of a failed sync.

Load itself has no error handling. A failure in GetUnSynchronized, in the first-load DoFullSync or Sync, or in the nested Load would escape and skip the final IsLoaded = true. I will wrap that body in a try/catch that reports e.Message through popupHandler.Notify under "error". IsLoaded = true stays after the catch, so the page always leaves its loading state. The IsFirstLoad branch keeps its logic and only moves inside the try.

A test should sign in and wait until the app is idle and no sync is running. It should then subscribe to the home view model's PropertyChanged and tap "Sync now". It must assert that a LastSyncTime change eventually arrives and that no change was raised while a dispatch to the UI thread was required.